The console reboot action in the update-actions code no longer resolves its power-down types reliably, because the short `Models.` prefix is now ambiguous inside the `Solletra.IncuCyte.Win` namespaces. The reboot request should again bind to the IncuCyte device model types, so the console reboot keeps working.

The reboot handler builds a `PowerDownRequest` and sets its `Mode` to a `PowerDownModeCode` value. Both are written with a bare `Models.Devices.PowerDowns` prefix. The code sits in `Solletra.IncuCyte.Win.UpdateActions`, so C# resolves that prefix by walking outward through the enclosing namespaces. Probably another `Models` namespace now sits nearer in that chain than `Solletra.IncuCyte.Models`, so the short form either fails or binds to the wrong thing. The fix I want is to anchor each reference at `IncuCyte.Models...`. That is the same qualification the project is applying elsewhere: vessel viewing, device tests, the proc-def contexts and the log footer all move to `IncuCyte.Models`. I prefer this over adding a using alias in each file because it keeps every edit local and explicit.

I need to qualify both references in this method, the request construction and the mode assignment. Each must resolve to a real, well-formed `IncuCyte.Models.Devices.PowerDowns` member. Nothing else in the method should move. The delay still converts seconds to milliseconds by multiplying by 1000, with the existing note that values above 2147483 seconds overflow `int`. `UserName` stays "#console#". The developer switch that skips only the reboot call is untouched. A build of the project is the main check. A test could then confirm that a delay of 30 yields `Delay_MS` of 30000, that `Mode` is the reboot code, and that `UserName` is "#console#".